In the carriage window, two unrelated values share the same vague local name `num`. One is the count of carriage runs the player has left, used for the label and for enabling the start button. The other is the gem cost of insurance, used in the affordability check and the confirmation prompt. Anyone reading or changing this code has to work out which `num` means what. Give each value a name that says what it holds, with no change in behaviour.

In the refresh path, a local `num` holds `carriageConfig.misc.TotalCount` minus the player's "CarriageCount" data. That value fills `labNum.text` and sets `canStart` when it is greater than zero. In the start-button branch, when `checkIns.value` is true, a different local also called `num` holds `misc.InsCost`. It is compared against `GameCurrency.Gem` and passed into the `string.Format` of string 530526 for the tip shown when `LocalSetting.GetOnlineSetting(Key_Start)` is negative. Same name, two meanings, about a hundred and sixty lines apart. The nearby comments already say "runs left" and "insurance", so the names should match them. I'll use `runsLeft` and `insCost`.

This is a rename of locals in each scope and nothing else. The `> 0` and `>=` comparisons, the sprite names, and the format argument must keep the same values. I'm keeping the locals rather than inlining the config reads, because each value is used more than once and inlining would lengthen already long lines. The two locals sit in separate scopes, so the new names can't collide with each other. I still need to check that no field or other local named `runsLeft` or `insCost` exists in the class, since one could be shadowed. A test needs to confirm only that the label text, the start button state at zero and one runs left, and the insurance prompt text are the same as before.